Page IDs are inconsistent in the ship change list page. It opens the ship unlock detail page and the item-source page through the old UIPageID constants. Other pages now use the consolidated UIPageIDs registry. Bring this page in line so these navigations reach the right pages.

In UIShipChangeListPage, two handlers call UIManager.Instance.OpenPage with a legacy ID. The unlock handler builds a JSON with shipItemID and isUnlock, opens UIPageID.UIPageShipUnlockDetailPage, and then closes itself. The material handler builds a JSON with ID, needCount and overlap, and opens UIPageID.UIPageItemFrom. Other pages are moving to UIPageIDs. Their equivalents are PID_SHIP_DETAIL for ship details and PID_METERIAL_PATH_FIND for the "where to get this item" page. Equip and inventory pages are already routing their needCount lookups to PID_METERIAL_PATH_FIND, and the fellow page routes its ID/overlap lookups there too.

I swap only the enum references and keep the int cast and payloads unchanged. The receiving pages should still read the same fields, but I still need to check that the ship detail page handles isUnlock and shipItemID. Any leftover UIPageID uses in other pages need the same treatment. A test should check that each button opens the expected UIPageIDs page with that JSON.